Several test classes each have their own copy of the same steps: read the sample data, make a change, write it to a fresh temp file, and use that file. The copies differ in detail. Some use Newtonsoft and some use System.Text.Json, and the temp file names vary. The phone home-folder path is also rebuilt inline in several places. I want one shared way to get changed sample data and a new home folder, so each test only states what it changes.

In the bills tests, DataWithoutBills and FailedDownloadAndRefreshAreReported each parse SignedInServices.SampleData with JObject. Each then changes the data, builds a Guid-named path under the temp folder, writes the JSON there and returns or uses that path. The readings and usage tests repeat this pattern. Some build the path to sample-data.json from AppContext.BaseDirectory instead of going through SignedInServices.SampleData. The readings tests even use JsonNode, so their lambdas are a different type from everyone else's. I'll add SampleDataChanged to SignedInServices. It takes an Action<JToken> (or JObject), applies it to the parsed data, writes a temp file and returns the path. That way the bills helpers become a single lambda, and Readings moves to JToken, using a JArray cast where it calls Add.

I prefer a callback that returns a path over one that returns a DeviceOptions. The bills tests pass the file to StandInServer.StartAsync, while other tests set DeviceOptions.DataFile, so a path fits both. The home folder path moves into Steps.NewHome, and StartReturningAsync uses it too. Files that no longer touch System.IO drop the using, and they pick up TalveTro.Tests.Server. The tests themselves should behave the same, and the existing assertions should still pass unchanged. I still need to check that the lambda form with an expression body compiles, since Remove returns a bool that must be discarded in an Action.